The view models, including SPConnectionViewModel, still import namespaces they no longer use, such as Microsoft.SharePoint.Client and several Move, MetadataMapper and Pelvera.DocKit namespaces. They also lack access to the wizard views in SPUIManagement. The imports should be cleaned up so they match what the code actually uses, and those wizard views should be reachable.

SPConnectionViewModel's using block pulls in Microsoft.SharePoint.Client, Pelvera.DocKIT.Core.MetadataMapper, the Move View and ViewModel namespaces, and Pelvera.DocKit.UX.ViewModel, which differs from the file's own namespace only in casing. As far as I can tell, the class body, including LogonToProject, no longer depends on any of them. I need to confirm that by building, because an unused-looking import can still resolve an extension method or a type name. The same stale pattern shows up across the other view models and views, so I'm treating this as one sweep. I'm not fixing each file separately.

I'm dropping the dead imports and adding SPUIManagement.Wizards.Views, which the wizard-related code needs. The references to that assembly probably need checking too. Removing Microsoft.SharePoint.Client is the riskiest part. Names like List, Web or File could start resolving to other namespaces or fail to compile. A clean build is the real test, and the connection and logon flows should still run.